Running the CAM-to-robot conversion on a program skips every operation whose robot path has never been made. Only paths marked Wrong or OutOfTime are converted. A freshly imported operation therefore gets listed in the "will be skipped" warning and produces no path at all, which makes the batch conversion useless on new programs. Operations that have no robot path yet should be converted together with the Wrong and OutOfTime ones. The pre-run warning should list only what is truly skipped.

Today the worker loops over pg.Operationlist and puts any operation into skipOprList unless opr.Robotpath.Status is Wrong or OutOfTime. The code that builds the warning before the run uses the same two-status test to set hasoperationalertflag. The comments state on purpose that the two must agree, so the warning names exactly the operations the worker will skip. NodeStatus.None, the state of a path that has not been made yet, falls into the skipped group. That is the bug: new operations are never converted.

The fix is to treat None as convertible in both places. I will add it as a third exclusion to the existing inequality chain in the worker and in the warning check. I am not adding a shared helper here, because the code already keeps these two conditions side by side, and the smallest change that keeps them in sync is to extend both the same way. I also update the comments and the file header so they describe None, Wrong and OutOfTime as the converted set. Right paths and any other statuses still count as skipped.

The completion handler already marks each converted path Right or Wrong, so a None path should come out with a real status after conversion. It is still worth checking that the conversion code does not assume an existing path. A test should run the conversion on a program that mixes None, Wrong, OutOfTime and Right operations. It should check that only the Right one is reported as skipped and appears in the warning, and that the None ones end up Right or Wrong.